Frame IDs given to GUIFrameMgr.Active, DeActive and GetFrame come from several unrelated enums and constants: ResID, FrameType, UIPanelType, EGUIFrame, EFrameIDs and a UIFrameMgr constant. That makes it easy to pass the wrong value or open the wrong frame. Every caller, including the gem inlay handlers, should use one shared set of frame identifiers.

In this gem inlay handler file, the close handler deactivates the frame by casting ResID.UI_GemInlay to int. HandleGemInlay and InlayGemWithSlot both open the confirm dialog with ResID.UI_GemInlayConfirm. ResID reads like a resource identifier, not a frame key. Other frames use FrameType, UIPanelType, EGUIFrame or EFrameIDs. Nothing stops a caller from mixing them, and whether ResID values line up with the manager's registration still needs a look. I am moving every frame reference to the single GUIFrameID type, here GEM_INLAY_FRAME and GEM_INLAY_CONFIRM_FRAME. I considered patching the individual enum values into agreement, but that would keep the parallel sources alive.

The rest of the code changes the same way: the friends, fund, equip, alliance, crusade and battle-state callers, plus places that store a frame id, such as GemChooseFrame.fromPanel. Registration of frames in the manager probably also has to be keyed by GUIFrameID. The DeActive false argument and the mSlot handling stay as they are. A test should check that the close message hides the gem inlay frame. It should also check that both the message path and InlayGemWithSlot open the confirm frame with mSlot set.